On the user data screen, asking for a data export or for account deletion switches the screen to "in progress" or "pending" before the request completes. If the service reports a failure without throwing, the screen stays stuck in that state and the user cannot retry. A failed result should restore the buttons.

Today the download handler sets CanSendDownloadRequest to false and IsDataDownloadInProgress to true before awaiting MyDataRequestDownload. It rolls those back only in the catch block. The deletion handler does the same with HasPendingDeletionRequest and CanSendDeletionRequest around MyDataRequestDeletion. Both store the awaited result and then ignore it, so a non-success result leaves the optimistic state in place. The fix is to check result.IsSuccess() after each call and undo the same flags the catch block resets. I also need to reword the comment that says only exceptions undo the state.

The NewUserProfile view model gets the same treatment. There it restores previously captured values instead of fixed ones. Here I keep the fixed values, true and false, to match what the catch already sets. Whether that fits every starting state probably needs a look. A test should check that a failed result re-enables each request button and clears the progress or pending flag. It should also check that a successful result leaves them as they were.